The station report class reads parameters and per-station data (station, transformers, MS installation and panels, NS installations, switches, defects, measurements), but nothing ties this together to produce the report itself. The class needs a public entry point that does this. It should take either the single station given in batch mode or the stations selected in the main window. For each station it should fill a document from the configured Word template, save it as a PDF and file it in the document management. Errors go to the log in batch mode and to a message box interactively.

The class already has the building blocks: parameter readers (GibStationSQL, GibTrafosSQL, GibMSAnlageSQL, GibMSFelderSQL, GibNSAnlageSQL, GibSchalterSQL, GibMaengelSQL, GibMessenSQL, GibTemplateName, GibWordSchliessen, GibDatumParameter) and data readers such as StationEinlesen, TrafosEinlesen, MSFelderEinlesen and MessenEinlesen, plus PDFUebertragen for the upload. What is missing is the orchestration. Without it, nothing the user clicks or the batch runner calls produces a report. So I add a public Ausfuehren that returns bool. It runs the parameter readers in order and stops at the first failure. I also guard on m_FormHaupt being null, because the constructor returns before assigning anything when the parameter path is empty.

The stations come from m_IdStation in batch mode. Otherwise they come from the selected rows of m_FormHaupt.m_DataGrid, using SpaltenIndex on "ID_GUID". I skip empty IDs. If nothing is selected, the user gets a message. The template name may come without an extension, in which case I append ".dotx". It may also come without a path. If the file doesn't exist as given and m_MDBParaPfad is set, I resolve it against the directory of that parameter database. A missing template is reported and aborts the run before Word is started.

I open a single Word instance for all stations rather than one per station, since starting Word is the expensive part. Its visibility follows the "Word schliessen" parameter: if the documents are kept open, the user should see them. A failure for one station marks the overall result false, but the remaining stations still run. That matters for batch use. The Quit call sits in a finally block so no stray Word process is left behind. Per station, BerichtErzeugen reads all data, adds a document from the template and fills it. It saves as wdFormatPDF to a temp path built from the station number and m_Pruefung, then closes the document (again in finally) when configured. Then it transfers the PDF and writes a line to m_Ausgabe if that exists.

For filling the document, I chose not to rely on bookmarks in the template. Instead I append a heading plus a table per section at the end of the document. A single helper handles this in two layouts: vertical "label | value" for one record (station, MS installation, measurements, inspection), or horizontal with a bold header row for lists. Null values become empty strings. Defects are grouped per topic from m_Maengelbemerkungen, with a closing "Bemerkungen" row. Boolean panel flags become Wingdings checkboxes when m_fgKaestchen is set, otherwise "X" or empty. Only data columns 4 to 11 get the Wingdings font, and only when checkboxes are enabled. Counts equal to int.MinValue mean "empty" and print as blank. Measurements get units only when the value is not blank.

The inspection date is filled in only when m_DatumEintragen is set, so the form can be dated by hand otherwise. If an image exists at m_UnterschriftPfad, the signature goes into the value cell of the fourth row. It is scaled down to m_MaxUnterschriftenWeite and scaled up to m_MinUnterschriftenHoehe, keeping the aspect ratio in both cases. Messages go through one helper: a message box interactively, and a medium-importance log entry in batch mode when m_Log exists.

Tests should pin down several things. The template is resolved with and without extension and path. An empty selection yields the message and false. One failing station doesn't stop the others. Word is quit when configured to close. Checkbox rendering and the empty-count handling should be checked, and so should the date being left blank without the parameter. I should still check that the called helpers behave as assumed, in particular that PDFUebertragen sets m_PDFDokuPfad.